The stir fan levels table looks for variable-speed fans among the analog outputs STIR3 through STIR6. Controllers that define their variable-speed stir fans under other analog outputs get missing fan columns, and the image columns end up in the wrong place. The table should find these fans wherever the controller defines them.

Right now StirFanLevels.InitializeTable clears m_ListboolExistVarSpeedFan and m_listEnumVarSpeed and then calls GetExistVarSpeedFans over the Analog_Outputs range STIR3_Name to STIR6_Name. The enum members that describe variable-speed stir fans are VARIABLE_STIR_FAN_1 to VARIABLE_STIR_FAN_4. HK_StirFan now scans exactly that range with a loop over the enum, so the two tables should use the same bounds. I keep the range call and only change its two endpoints. Hard-coding a list would drift away from the enum. The call likely loops by enum value, so I need to check that the four members are contiguous in Analog_Outputs and that VARIABLE_STIR_FAN_1 is the lower one.

m_intImagesStartColumn is still computed from m_listEnumVarSpeed.Count + 1, so with the right fans found, the image columns move with them. The comment above the call needs to name the new range. A test should set up a controller with, for example, two of the four outputs present. It should then check that m_listEnumVarSpeed holds exactly those two and that the boolean list has one entry per enum value in the range.